The email notification authentication type dropdown in the configurator offers only "none" plus three authentication types, so a fourth authentication type that the notification settings support cannot be chosen from the property grid. Users need that option listed so they can configure it without editing the XML by hand.

In the property grid node, case 6 builds the in-place list from four localized strings: the "M1" entry, which is probably "None", then index0 through index2. When the user commits a choice, the selected index goes straight to _nodeValue.ToXmlAuthenticationType. That means the list order is the contract with that mapping. I will add one more localized entry, Lang.prpGrid_emailNotification_authenticationType_list_index3, at the end of the array rather than anywhere else, so that existing entries keep their indexes and no stored value shifts. I also need to update the comment in the commit path so it describes a five-entry list, None followed by the four types.

Some of this depends on other code that I still need to check. The Lang resource must define index3 in every language. ToXmlAuthenticationType must map the new highest index to the matching AuthenticationTypes value. The code that turns the stored type back into a selected index must handle the new value. The EnableProperty(FindProperty(7), …) check compares against NoAuthentication, so it should already enable property 7 for the new type. A test should round-trip each of the five indexes through the setter and back into the list.